When the power-up class spawns its video-confirm dialog and its power-up selection UI, the code casts the result of Instantiate to GameObject. The cast adds noise and probably draws redundant-cast warnings. The aim is to remove the casts without changing what gets spawned.

In ShowConfirmWatchVideo and in the code that picks between m_prefabPowerUpSelectionSpinner and m_prefabPowerUpSelectionRandomiser, each prefab is created with an explicit (GameObject) cast on Instantiate. The result is then parented to the GameManager canvas, and a component is fetched from it. The cast only matters if the non-generic overload is chosen, which returns a plain Object. If the prefab fields are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate, which already returns a GameObject. The cast is then redundant.

I will drop the cast at both call sites and leave everything else as it is: the SetParent call with worldPositionStays false, the GetComponent lookups and the initialise callbacks. The one thing to check is the declared types of m_prefabVideoConfirm and of the two selection prefab fields. If any of them is typed as Object, the code stops compiling rather than failing at runtime. Behaviour should not change, so a check that the dialog and both selection variants still spawn under the canvas and initialise correctly is enough.